The settings dialog opened from the WinUI shell does not rely only on the settings its caller passes in. It also reaches into the global storage database for project settings. The dialog should work entirely from the caller's settings, so it shows and edits one consistent set.

Right now `ShowAsync` builds a `frmSettings` and calls `Init` with `context.Settings` as the first argument. For the second argument it reads `uStorage.DB.ProjectSettings2`, a global. So the page draws on two sources. If that global is a different instance from the caller's settings, edits can land somewhere the caller never reads. If the database is not open yet, the dialog probably fails or shows stale values. The adapter already receives a context carrying the settings it is meant to edit, so going around it to storage is the cause.

The smallest fix is to pass `context.Settings` for that second parameter too. I would not add a separate project-settings field to the context just to carry the same object. I still need to confirm that `context.Settings` satisfies the parameter type `Init` expects there. I also need to check whether any caller relied on the database-backed object. A test should show that `Init` receives the context's settings for both parameters and that nothing reads `uStorage.DB`.